Tutorial steps are checked as bare numbers scattered across the Simulation screens: 9 for the gacha tutorial, plus 6, 7, 8, 10 and option tutorial 101 elsewhere. This makes it hard to tell which step a check means, and easy to miss one when the tutorial flow is renumbered. Every one of these checks should refer to a single named definition for each tutorial step.

In this gacha screen, the step number 9 appears twice. One check forces lineupId_ to 100 and logs GAUtil.TutorialType.GACHA_TOP. The other is in TutorialLayout, which disables SimUIManager.menuButtons and sets up the tutorial button. Both mean "gacha tutorial start", but only a comment in TutorialLayout says so, and a comment is needed just to explain that they share an id. Other screens do the same with 6, 7, 8, 10 and 101. I'm replacing all of these with named constants in a shared TutorialDef class, and for this file that is START_GACHA.

Values and behaviour must stay identical, so START_GACHA has to equal 9. Plain constant ints keep the comparisons against nextTutorialId unchanged. I'm not turning them into an enum, because nextTutorialId is probably an int and is also assigned values like 106 elsewhere. I'm leaving 0 and 106 as literals for now. A test should confirm that the gacha tutorial with nextTutorialId 9 still picks lineup 100 and disables the menu buttons.